The generic Cast helper lives on a utility class whose name is misspelled and does not describe it, since it is a casting/LINQ-style extension and not an "object extension". Call sites in this rich-text data view should point at the helper's proper home so the code builds and reads clearly.

Two places in this view call the Cast helper with a fully qualified name, global::Common.ObjectExtentions.Cast. One is in SetCaretAfterFirstBlock, where it casts Document.Blocks.FirstBlock to a Paragraph to put the caret at the end of its first inline. The other is in the loop over InlineUIContainer children of RootPar, where it casts each child to HandView to measure it and widen MinWidth. The helper is moving to Common.LinqExtensions. The old class name carries a typo and does not describe what the helper does, so any call that still names it must follow the move, or the view probably stops compiling.

I keep the fully qualified global:: form and change only the class name. A plain cast or "as" would also work, but that changes behaviour on a type mismatch, and I want the move to be purely mechanical. Other callers of the old class across the project still need a search and the same update. No test is likely to change. A build plus a quick check that caret placement and the HandView width sizing still behave should be enough.